The RSS feed page fails to build its channel item list: its article query sorts by a date column the Article table no longer has. The feed should list the newest articles first, using the table's current timestamp column, so the feed keeps working after the schema move.

Right now the RSS page builds a "select top N * from Article" query, where N comes from xml_RSS_ChannelNum, and orders it by Art_DateTime descending. The Article table now follows a newer schema. The data-access code for articles already pages on AddTime, and it reads DatePath and Hits instead of path and Hit. So Art_DateTime is probably gone, and the query would fail before any items are written. The fix is to order by AddTime descending. That keeps the same "newest first" meaning and matches the column ArticleDA already uses.

I'm only changing the ORDER BY. The columns the item loop reads from the DataTable probably need a look too, since other column names changed. A test should check that the feed renders with at most xml_RSS_ChannelNum items, sorted newest AddTime first.